This connection-settings window is harder to read than it needs to be. Its exception handlers bind caught exceptions to names that say nothing, such as `src` and `whiteRbt`. It enables the SQL account fields through a redundant conditional that returns true or false from a value that is already a bool. It also splits the connection string into a temporary array that is used only once. The wanted outcome is code with conventional, self-describing names and no redundant expressions. Runtime behaviour must stay exactly the same: the same messages, the same swallowed null-reference case, and the same enabling logic.

The window has three catch blocks that bind the general `Exception` to `src`: one in `btnOK_Click`, one in `getConnector()` and one in `updateConnInfo()`. The `NullReferenceException` in `updateConnInfo()` is bound to `whiteRbt`. None of these names tells a reader what they hold. The sibling windows in this project are being brought to the conventional `ex`, and to type-derived short names such as `pse` for `PrincipalServerDownException`. So I rename `src` to `ex` and `whiteRbt` to `nre`. Each rename stays local to its catch block, and every use inside the block (`GetType()`, `Message`, the `IndexOf` test) has to follow. Missing one would fail to compile, so the compiler is the safety net here.

`rdbSQL_Checked` and the handler below it set `txtSQLAcct.IsEnabled` and `pwdSQLAcct.IsEnabled` to `(bool)rdbSQL.IsChecked ? true : false`. The ternary adds nothing, because the cast already yields the bool I want. I drop the ternary and keep the cast. I considered changing the cast to `== true` or `GetValueOrDefault()`, since `IsChecked` is a nullable bool and the hard cast throws on null. That would change behaviour for a three-state radio button, though. This pass is meant to be behaviour-neutral, so the cast stays exactly as it is.

In the loop that parses `clsConnSettings.strPubConn`, the result of `Split(';')` goes into `strArray1`, which is used only as the foreach source. Inlining the call removes a meaningless local. `Split` is still evaluated once, and the iteration order is unchanged. Empty segments, such as one after a trailing semicolon, still reach the `IndexOf('=')` check and are skipped when it returns -1, just as before.

The NullReferenceException branch needs care. It deliberately swallows the exception when the message contains the standard "Object reference not set to an instance of an object" text, and shows a box otherwise. I keep that condition and its comment untouched and only rename the variable, because changing the filtering is out of scope. The user-visible message strings also stay byte-for-byte identical. That includes the existing "btnOK_Click((" typo. Fixing text is a separate decision, and someone may be matching on it.

Other windows in the project are getting the same naming pass. Those include the `em`→`ex` and `rx`→`pse` renames, the dialog-result variable `v`, and a few redundant `ToString()` and cast removals. Keeping this file consistent with them is part of why I do it now. Nothing outside this file references these locals, so I expect no other part of the code to need changes for this file. Whether any other file still uses `src` or `whiteRbt` style names probably deserves a quick search afterward.

For testing, I confirm the build is clean, since a half-renamed identifier is a compile error. I also run a behavioural check. Toggling the SQL radio button should enable and disable both account fields in both handlers as before. A malformed or unreachable connection should still produce the same "Unexpected Error" dialog text from `getConnector()`, `btnOK_Click` and `updateConnInfo()`. A null reference with the standard message should still produce no dialog. Parsing a connection string that ends in a semicolon should still yield the same name/value pairs.